When someone signs out and a different person signs in on the same phone, the side menu still shows the previous person's full name. The new person's name should appear once they are through sign-in and service selection. Showing a stranger's name is confusing and exposes one user's identity to another, so logout must not carry the old profile into the next session.

On logout, ClearProfile resets the token and the identity fields, such as the applicant's middle name, birth date and region name. It deliberately keeps contacts, region id, the kindergarten flag, DbPath and also the cached UserInfo string. The menu's FullName is probably built from that cached UserInfo, so after a second person signs in the menu reads the stale value instead of fetching theirs. The fix is to clear UserInfo in ClearProfile along with the identity fields and to update the doc comment so it no longer lists UserInfo as kept. I am not clearing contacts or the other settings, because keeping those across logout is intended. I should still check that whatever loads FullName treats an empty UserInfo as "fetch again" rather than as a valid cached value.

The test starts as Sergey and waits for "Иванов Сергей Петрович" in the menu, then taps "Выход". It waits for the districts to load and types the new number one digit at a time. It confirms the SMS prompt, enters a different IIN and code, picks "Дошкольное образование", and waits for a new MainPage instance that is not the old one. It then reads the menu from that fresh master page and requires "Касымов Нурлан Болатович". Checking the new page instance matters, because the old view model would pass or fail for the wrong reason.